The Enter-key test in EditingTests sends a WM_CHAR carriage return to RTB1 through its own inline reflection call. ArchiveTests already types into editors by a private route of its own. Both test classes should simulate keyboard typing the same way, so the behaviour stays consistent and is kept in one place.

Today the EditingTests case builds a WM_CHAR message with code 13 and invokes WndProc, which it looks up on the RichTextBox type, with no Application.DoEvents afterwards. ArchiveTests has a private shared TypeIn. That helper looks WndProc up on Control, sends one WM_CHAR per character, and then pumps events. The two routes differ in where they find WndProc and in whether they pump, which makes the tests harder to compare. My plan is to move TypeIn out of ArchiveTests into the shared UI module as a Friend Sub. Then ArchiveTests keeps calling it unchanged, and EditingTests can call TypeIn(f.RTB1, vbCr) instead of reflecting by hand.

The new call does pump events before the KeyUp is raised. The test should still pin down that the final text is "a dog" followed by vbLf after the replace and the Enter. I need to check that the extra DoEvents doesn't change that result, and that no other test class declares its own TypeIn that would now clash with the shared one.